Posting a document that affects stock can leave the stock tables wrong in two ways. Stock rows are written against the main table's column literally named 仓库, even when the configuration maps the warehouse to a different column. The existing-row check then looks in one warehouse while the write lands in another. Also, when a document has several configured detail tables, later detail tables decide whether to insert or update using stock data that does not reflect the earlier ones. This can produce duplicate or missing stock rows. Stock should stay correct for any warehouse mapping and any number of detail tables.

Today OperatorStorage fills initializtionStorageDS by calling GetDataTable once, before looping over eMModuleDataSet.DetailDataSets. That cached data is only used to choose between inserting and updating a stock row. The writes for the first configured detail table go to the database inside the same Transction, but the cache is never refreshed. So when a second detail table touches a goods/warehouse pair that the first one just inserted, it still sees no row and tries another insert. I will move the GetDataTable call inside the loop, after the check that skips detail tables with no StockAndSellManageConfig row. That way the reload only happens for tables that will actually write. Reading through Transction should let it see the earlier uncommitted writes; I still need to confirm GetDataTable really uses that transaction and not a separate connection.

The other problem is in the insert and update branches of the stock write. The lookup uses the warehouse value taken through the field mapping, held in Storage. But @Storage is filled from mainTableDS.Tables[0].Rows[0]["仓库"]. If the mapping names some other column, the check and the write disagree: the write lands in a different warehouse from the one checked. If no column is literally called 仓库, the write probably throws. I will pass Storage to @Storage in both branches so the checked row and the written row are the same.

I could instead drop the cache and query per row. But the code already relies on the cached set, and a per-table reload is enough, because rows within one detail table are handled against the state from before that table. Several rows in one detail table for the same goods and warehouse may still hit the stale-cache problem. I am not changing that here, but it is worth a look.

Tests should cover two cases. One is a document with two configured detail tables that share a goods and warehouse, which should end with exactly one stock row holding the summed quantity. The other is a configuration whose warehouse field maps to a column not named 仓库, where the stock row should land in the mapped warehouse.